The app hard-codes Windows paths such as C:\VeltaTia and its backup folders. When it runs somewhere those paths don't map directly, the backup directories aren't created where they should be. File system calls need paths that resolve properly on the local machine so startup folder creation works everywhere.

At startup in f_MenuVeltaTia, I call MkDir four times to build C:\VeltaTia, its Copias folder, Copias\Auto, and a dated subfolder named with yyyy-MM-dd. All four calls sit inside On Error Resume Next. If the literal path doesn't resolve on the host, each MkDir fails silently and nothing tells the user. The same literals appear across BancoDados and the update routines, so I'm treating this as one path-translation concern and not a one-off fix here.

I'm wrapping each argument in Path_Local, the helper the other modules now use, so every file system call gets its path translated in one place. I'm not rewriting the literals. They stay readable and match the strings used elsewhere, such as the varFile backup path in BancoDados, which still builds from the raw literal. That spot, and any other code that reuses these paths unwrapped, still needs a look. A test should confirm that the dated backup folder exists at the translated location after startup.